Rolling daily transaction budget details up into the period-level TransactionBudget does not keep budget types apart. Sales details should be those with BudgetType 0, and detail rows of other types, such as type 1, must not be added into the 'Sales' period total. Today a non-sales detail on the same day can inflate the sales figure, or the type codes are treated as the wrong category. After a transfer between entities, recomputing the target's period budget from its details must still give the sales-only total. Budget reports rely on that figure.

The existing test inserts two details for entity 20030 with BudgetType 1, 100 on the 5th and 50 on the 6th. It then expects a 'Sales' TransactionBudget row of 150 in period 1 of 2091. So the test treats type 1 as sales. I believe sales details are BudgetType 0. The rollup, whether it runs on insert or on recompute, probably either maps the codes wrong or sums every detail for the date range with no type filter. Either way, mixing in a second type would corrupt the sales total. The current test cannot catch that, because it only ever uses one type.

I plan to make the rollup map detail type 0 to 'Sales' and filter by type, rather than simply relabel the existing sum. A relabel would still fold other types in. The test should insert the sales details as type 0 and add a type-1 detail of 45 on 1/6/2091, the same day as a sales detail, so that a missing filter shows up at once as 195. The first assertion stays at 150. I also need to check that the group-concat assertion after TransferBetweenEntitiesByDateRange still gives "0.0000 150.0000" with the extra type-1 detail present. It covers every 2091 TransactionBudget row for both entities, so if type 1 ever creates its own period row, that expectation breaks.

The other gap is the path that recomputes period totals from details for an entity and date range. After the transfer, 20031 owns the details. Recomputing 20031 over 1/1/2091 to 1/28/2091 must still give 150 for Sales. That pins down two things: the transfer carries the details along, and the recompute ignores the type-1 row. Any other callers that assume type 1 means sales still need a look.